The multi-select dropdown control in QualeTro.Controls misbehaves in three ways. Shift-click range selection never engages. When it could, clicking anywhere with Shift held would act as though a checkbox had been hit. Deselecting an item raises the selection-changed event as if the item had been selected. Users need reliable Shift range selection, and subscribers need accurate notifications.

OnKeyDown and OnKeyUp compare e.KeyCode against Keys.Shift. Keys.Shift is a modifier flag, while KeyCode reports the physical key, which for shift is Keys.ShiftKey. So myShiftPressed is never set, and the range branch in the mouse handler never runs. Once I fix that comparison, a latent problem appears. The loop over myCheckBoxesOnScreen enters the shift branch whenever shift is held and FocusedItem is set, without checking whether the click falls inside that checkbox's rectangle. It would then treat every click as a checkbox click, and on the first entry at that. The fix is to add kvp.Value.Contains(e.Location) to that condition, as the non-shift path probably already does. I could read Control.ModifierKeys instead, which would also cover a shift pressed while focus is elsewhere. For now I'll keep the existing flag and fix it with minimal change.

Separately, the removal path in the deselect code fires SelectedChangedEventArgs with true. It should pass false, so listeners can tell a removal apart from an addition. Tests should check three things. Shift plus a click on a checkbox selects the range from FocusedIndex. Shift plus a click outside any checkbox does not set checkBoxClicked. Removing an item raises the event with the selected flag false and the correct index.